The scale gizmo keeps the per-axis multiplier it applies to the target's local scale in a field named `_rotationVector`. That name is misleading, because the field has nothing to do with rotation. It only records which axes (X, Y, Z) the scaling affects. Rename it so the scaling code reads correctly and future readers don't assume it is tied to rotation logic. Behavior must not change.

During setup, the field `_rotationVector` is built by adding Vector3.right, Vector3.up and Vector3.forward for each of XAxis, YAxis and ZAxis that is true. The scaling step then multiplies it by the mouse-derived `result`, Time.fixedDeltaTime and Speed, and adds the product to `_startScale`. So the vector is a mask of enabled scale axes. The rotation name probably carries over from a rotation gizmo, and it invites confusion, especially next to the nearby `isUpDownRotationMouse` variable, which really does concern the mouse direction. I'll call it `_scaleAxes` because that says what it holds. A name like "direction" would clash with the local `direction` variable.

This is a pure rename of a private field. I only need to update its declaration, the three accumulations and the single use in the localScale assignment. Nothing outside the class can reference it. Clamping through CheckScale, rounding through RoundVector3 and the bounds check all stay as they are. A test should confirm the arithmetic is unchanged: with only some axes enabled, only those components of localScale move. The comment's worked example gives delta 4, Speed 2.5 and a 0.02 s step, which adds 0.2 to each enabled axis.